The round tests and the menu tests each carry their own copies of the same helpers. Both have a way to wait until a scene is initialized and running and then return its first screen object. Both read a TextMesh by path. Both tap a named child of a screen. The menu tests also have their own boot that waits a moment so the first tap is not lost. These copies differ in small ways and will drift apart. I want one shared set of helpers that every test suite uses, so that waiting, reading and tapping behave the same everywhere.

Right now the round tests define `WaitForResults`. It runs until the current scene is a `ResultsScene` with a non-null `Root` that `HasInitialized()`, then runs `Player.Run(0.1f)` and returns the first child of the root as a `GameObject`. They also define a `Text(GameObject, string)` that finds a child by path and reads its `TextMesh`. The menu tests have near twins: a generic `Shown<T>()` returning a `Transform`, a `Text(Transform, string)`, and a `Boot` that wraps `TestGame.Boot` with a 0.1 second settle. The settle is there because the scene manager only starts running a scene the frame after it initializes, and a tap before that is lost. Taps go through `TestGame.Tap(GameObject, string)`, which finds the child, asserts it is not null, and forwards to `Tap(Transform)`.

The duplication is the whole problem. The two suites wait in slightly different ways: one settles with `Player.Run`, the other with `EngineHost.Run`. One hands back a `GameObject` and the other a `Transform`. Anyone adding a third suite would copy one of them again. The settle after boot is not really a menu concern either. Any test that boots and then taps needs it.

So I'm moving `Shown<T>()` and `Text(Transform, string)` into `TestGame` as public statics and folding the 0.1 second settle into `TestGame.Boot` itself. With that, the menu suite's private `Boot` wrapper is no longer needed. `WaitForResults` then becomes `TestGame.Shown<ResultsScene>()`. Its wait condition is the same, because the generic version checks `is T`, `Root != null` and `HasInitialized()` as before, and then settles 0.1 seconds with `Player.Run`.

I'm standardizing on `Transform` rather than `GameObject`. Callers mostly want `FindChild`, and `Tap(Transform)` already exists. Keeping the `Tap(GameObject, string)` overload would leave two ways to tap the same thing. I'd rather drop it and have callers write `FindChild("play")` explicitly, on the title object, the results screen and the LastChance clone alike.

There is one cost to note. The old overload asserted the child was non-null, and that check goes away. A misspelled path now fails when `Tap(Transform)` reads `t.position` on a null. The test still fails, but with a less descriptive error.

Other spots need a look. `StartRound` taps through `TitleManager.Instance.TitleObj.transform`. The last-chance loop re-enters results each round through `Shown<ResultsScene>().FindChild("play")`. The ad test re-reads `coins/text` through a fresh `Shown` call after dismissing the confirmation. The round tests' `TestGame.Boot(dir)` calls also pick up the extra 0.1 seconds now. That is probably harmless, since they only check saved coins afterwards, but I'll keep it in mind.

No new test is needed for a refactor like this. The existing suites should pin it down by passing unchanged in meaning. That covers the round scoring three bounces with "3" in both `frame/score` and `coins/text` and that value persisting across a reboot, the last-chance confirmation, the rewarded-ad coins, and the Facebook share. On the menu side it covers the shop purchase and restore flows, which rely on the boot settle that now lives in `TestGame.Boot`.